The WindowsUI controls still import namespaces such as DevExpress.Xpf.Utils, DevExpress.Xpf.Navigation and DevExpress.Xpf.WindowsUI.Base, which the assembly should not rely on. The library needs to build and behave the same without those dependencies, with navigation and glyph helpers coming from within WindowsUI itself.

This file opens the WindowsUI namespace and imports DevExpress.Xpf.Utils, DevExpress.Xpf.Navigation and DevExpress.Xpf.WindowsUI.Base. Those references are what tie the assembly to packages we want to drop. Navigation is getting its own frame and journal under DevExpress.Xpf.WindowsUI.Navigation. The glyph helpers sit in WindowsUI.Internal, and that namespace is already imported here. So the three imports can probably just go. The one thing I have to confirm is that nothing left in this file still resolves a type through them.

The sibling files need matching work. In GlyphElementExtensions, RegisterSvgStateUpdate and UnregisterSvgStateUpdate become extension methods on ButtonBase, so callers can keep the instance-style call they used before. The sub-menu item casts to INavigationOwner before it calls NavigateToItem. ContainerFromItemCore casts its first operand to object so the ?? still compiles. The automation peers get a local base class. The test that matters is that the project compiles with no reference to the dropped assemblies. It should also check that glyph SVG state still updates on hover, press and enable.